The purchase order form does not take its round-off, delete-confirmation and decimal-quantity behaviour from the same settings as the other purchase screens. It reads these options from a session-state object, while the supplier debit note, supplier credit note and purchase entry forms are being moved to read them from the dashboard. Even among those forms, the session-state names for the same option differ. Users expect one setting on the dashboard to govern every purchase document. The purchase order form should follow the dashboard's round-off, confirmation and decimal-quantity settings, like its sibling forms.

Right now PurchaseOrderForm checks AppContext.AppContext.SessionState in four places. RoundOffEnabled gates the round-off row in two separate total calculations. ConfirmActions gates the "Are you sure to remove selected particular?" prompt in RemoveSelectedParticular. DecimalQuantityEnabled decides whether ValidateAmountKeyPress lets a "." through on QuantityTextBox2. In the sibling forms the same ideas appear under different session-state names: RoundOffTotals versus RoundOffEnabled, and EditableGstRate versus EditableItemTax. That tells me the session object is not a dependable single source, and it probably doesn't agree with what the dashboard holds.

I could reconcile the names on the session object. The rest of the purchase forms, though, are switching to My.Forms.DashboardForm, using RoundOffTotalBillAmount, ConfirmActions and DecimalQuantityEnabled. Matching that keeps every purchase document reading one place. So I point all four checks at the dashboard and leave each body alone. The rounding logic stays as it is. One path rounds netTotal to two decimals first, so the round-off amount is a two-decimal value of at most 0.50. Math.Round on a Decimal rounds halves to even, so 100.50 becomes 100 and 101.50 becomes 102, and a total that is already whole adds no round-off row. The second calculation, the one that rounds into an Int64, has to change too, or the two totals could disagree. I should also check that reading My.Forms.DashboardForm from this form doesn't create a fresh, unconfigured default instance when the dashboard isn't the live one.

A test should toggle RoundOffTotalBillAmount on the dashboard and confirm that both totals add or drop the ROUND OFF row together, including the half-to-even cases. With ConfirmActions off, deleting a particular should skip the prompt. With it on, the prompt should default to No. With DecimalQuantityEnabled on, "." should be accepted in the quantity box.